The camera's movement limits in the built scene don't match the world. They sit centred on the origin and run far deeper than the playfield. The camera can drift over empty ground, and the tutorial's camera jumps should reliably put their targets (machine, parking lot, gate, wardrobe) well on screen.

Right now the scene builder makes the "CameraCtrlt" box collider at the origin with a z scale of 600. CameraCtrlt takes its limits from that box. The world only spans about z 10..90, so the bounds reach far past both ends of the content. I want limits of roughly z -30..130: the world's 10..90 plus the view's depth around it. I'll move the box forward to z 112 and shrink its depth to 440. How CameraCtrlt turns the box into limits, probably by accounting for the view's extent, still needs a check, so the numbers should be confirmed against that code rather than assumed. The box still has to be created before RecordManager, because its Awake starts the tutorial that moves the camera. I'm only repositioning and resizing the box, not reordering anything.

With the new box, zooming out to the pinch clamp of 60 now hits the near edge of the limits. The camera is pushed forward in z instead of back, so the camera test's comment and assertion have to flip. I'll also add a test that walks through the tutorial jumps via SetDirMovePos. For each jump it should assert that the camMachine, camPark, camGate and camWardrobe marks land within 0.1..0.9 of the viewport on both axes. A world test's run count may also shift, from 3 to 2. Why the camera move affects it needs a look.